SmallTank uses a bare 8 as the "unknown tank" ID. It is the default for the ID property and also the cap applied before indexing GTank.TankColor and GTank.TankLabels. The meaning of that number is hidden and can drift from the tank definitions. The code should name the unknown-tank case explicitly.

The ID bindable property defaults to 8. OnIDChanged clamps any incoming ID with a strict less-than check: values below 8 pass through, and 8 or above collapse to 8. The result indexes GTank.TankColor and GTank.TankLabels to set the border background and the label text. The number means "unknown tank" but says so nowhere. If the tank list ever grows or is reordered, the default, the clamp and the table lengths can silently disagree. I'll express both the default and the clamp through TankId.Unknown, cast to int. The property stays typed as int, so existing bindings keep working. The comparison stays strict and the cap stays the same, so behavior is unchanged as long as Unknown is 8.

Negative IDs still pass the clamp untouched and would index out of range. I'm not changing that here; it only needs noting. I should also check that the arrays in GTank have exactly Unknown + 1 entries. A test should bind IDs below, at and above Unknown and confirm the expected color and label.